The preferences form (TfrmPrefs) does not build. Its methods use component fields such as the colour dialog, checkboxes, edits, labels and actions, plus the stored game preferences and grid position, but the class never declares any of them. When the settings are loaded, the call that fires the proxy checkbox's click handler does not compile. The form factory's static constructor assigns to a name that does not exist. The form should compile like the other forms, and its factory should keep one shared instance, so the preferences dialog can be opened again.

Right now TfrmPrefs has methods like actBackgroundHighlightExecute and the settings loader. They read and write dlgChooseColour, fGamePrefs, cbHttpProxy, txtDailySudokuUrl, seProxyPort and the other controls, but this partial class declares none of them. I still need to confirm that no other partial part declares them, or I'll get duplicate definitions. I'll declare the components as public fields, grouped by type: the dialog, images, combo box, spin edit, checkboxes, edits, labels and the ten colour actions. That way whatever builds the form from its view can assign them. The private state goes in as internal fields: fGamePrefs as TGamePrefs, and fGridX and fGridY as int. The main, print, published-games and game-complete forms get the same treatment, so all the forms stay consistent.

The loader sets cbHttpProxy.Checked and then calls cbHttpProxy.OnClick(cbHttpProxy) so the proxy fields follow the checkbox. That call doesn't compile as written. I'll read the handler through get_OnClick() and invoke what it returns. One thing to check: if no handler is wired, that returns null and the call throws. The form's view probably assigns it, but I should verify. In PrefsClassInfo, the static constructor assigns to asq, which is never declared and whose meaning is unclear. I'll add a public static PrefsClassInfo Instance field and assign that, the same as the other form factories. I'll leave the RunClassConstructor call on TfrmPrefs as it is.

Other files need matching fixes. Comparisons of ShowModal() or MessageDlg results against TModalResult values need an (int) cast, and the main form needs its own factory. To test: the project builds. Opening the preferences dialog loads the URLs and proxy settings from TGamePrefs, and the proxy address, port and credential controls follow the checkbox state. PrefsClassInfo.Instance is non-null, and CreateInstance returns a TfrmPrefs.